The client class loads only one client at a time, so screens and processes that need the whole client list, or a filtered subset, must query the table themselves. Help lists want just RUT, check digit and names. Callers also can't get only a client's name or company name, without surnames. Both are needed for the upcoming centralization work and client lookups.

Today the class holds one client in DtCliente and a composed name in Rs, filled by the parameterless RecuperaDatos(). I'll add an overload that takes a flag and a condition string and fills a separate DtClientes, so loading a list never overwrites the single-client state. I'll expose that table through a read-only property. With the flag set, the query selects only CRut, CDv, CNombreRs, CApPaterno and CApMaterno, which is enough for a help grid. Otherwise it selects every column. Rows are ordered by CRut. The condition is appended straight after the table name, so the caller must include the leading " WHERE ". An empty string means all clients.

For the name, a method with a ConApellidos flag returns Rs, which is probably the full name with surnames, when asked for it. Otherwise it returns CNombreRs trimmed from the loaded row. If no client has been loaded, DtCliente has no rows, so it falls back to Rs rather than indexing an empty table. Tests should check the reduced column set and the ordering, that a condition filters rows, and both name variants, including the case where nothing is loaded.